When the schedule switches into the rest phase, every citizen should already be resting before anything else reacts to that switch. Today the rest activity starts only after the schedule has finished updating its tick. Anything listening for the phase change, such as the worker figures shown at workplaces, therefore still sees citizens in their old activity for that moment. Citizens should be resting by the time any other part of the game learns that the rest phase has begun.

Right now the per-tick update in the citizen manager stores `ScheduleManager.Phase` in `previousPhase` and then calls `SetTick`. If the phase changed and the new one equals `RestPhaseName`, it loops over `GetState().Citizens` and calls `NeedManager.StartActivity` with the rest activity asset. The schedule manager exposes an `EventPhase`, and `SetTick` probably raises it. So any view subscribed to that event, such as the structure user figures now spawned per worker, runs before the citizens are switched to rest. Those listeners read stale activity state. Polling the phase after the fact cannot fix that ordering.

I'll drop the polling and have the manager subscribe its own `OnPhase` handler to `EventPhase` where it first sets up the schedule. It unsubscribes first so that repeated initialisation cannot attach the handler twice. Subscribing there, early, is meant to put it ahead of other listeners. I still need to check that no other subscriber can attach before it, and whether an unsubscribe belongs in teardown. The initial `SetTick` during setup runs before the subscription, so it will not trigger rest. That is the same as before, since setup never started rest. The work-phase-ended handling for workforces stays where it is. A test should advance the clock into the rest phase and assert that, inside another `EventPhase` listener, every citizen's current activity is already the rest activity.